Two error paths in the common workflow have no tests. One is a sample whose instrument method is missing while the experiment is set to ContinueOnError. The other is a startup instrument method (StartupInstrumentMethod) that fails before any injection has run. I want tests that pin down what each path should do, so that a later change to error handling or resume cannot quietly break either one. Both paths decide whether a queued run pauses or keeps going.

The existing workflow tests cover a post-processing error followed by a resume that re-injects from the failed injection. Nothing checks what happens when ContinueOnError is on. I expect the workflow to retry the failing injection by itself, with no resume. To show that, the test points a one-injection experiment at a method file that does not exist. It waits until more than one InjectionErrorEventArgs has arrived for the job, which is evidence of a retry, not a single failure. Then it writes the file and expects the job to end with the injection Completed. The startup test has a timing problem. The file must exist when the job is submitted, so I write it first and delete it right after Submit. This probably only holds if the startup method is read when the workflow runs and not at submission, so the test depends on that.

For the startup case, the test asserts four things. The single error event's Source is WorkflowTiming.PreSequence. The run status reports CanResume. The only injection is still Pending, meaning nothing was injected. ResumeExperiment returns true and the job completes. Because these tests block a thread while the job holds its own, I also raise the minimum thread-pool size in TestHost's static constructor. Without that, a two-core machine could starve the workflow's tasks.